In LookNear, the local that holds the winning tag's Look is named `why`. The name says nothing about what it holds, so the nearest-tag lookup is harder to read than it needs to be. Give it a name that matches the value. Behaviour must stay exactly the same.

LookNear walks the tags and keeps the nearest one in reach. A tag with Within <= 0 counts only if its squared distance is no more than within squared. Any tag whose distance exceeds the running best is skipped. Each survivor sets best and copies its Look into the local. The method returns that local, or null if nothing matched. The local is called `why`, but it holds a Look string, so the name misleads anyone reading the method or the summary that promises a look or null. I rename it to `look` so it mirrors the field it is copied from.

I could fold the value into a tag reference and read Look at the end. That changes more than the naming problem calls for, so I only rename. Nothing outside the method can see the local, so no callers need to change. The logic, comparisons and return value stay identical. An existing test of nearest-wins and the null case should keep passing without changes.